Pages that use this navigation bar cannot show their own right-hand icon. The left icon and the right-side text label work, but a page's right icon image, its tap command and its visibility are ignored. The bar should support a page-supplied right icon the same way StandardNavigationBarGrid does.

In the constructor, the bar builds a right-side text label. Its tap gesture binds to RightSideTextCommand on the view, and the label sits in row 0, column 2. Nothing in column 2 takes a page-specific icon, so a page that exposes RightNavBarImageSource, RightNavBarIconCommand and ShowRightNavBarIcon gets nothing. The existing _CreateIcon helper already takes a command path and a visibility path. I'll reuse it with no fixed image, then bind the first child's SvgFileNameProperty to RightNavBarImageSource, which mirrors StandardNavigationBarGrid. Writing a separate image-plus-tap setup would duplicate logic the helper already handles.

The icon shares cell (0, 2) with the text label, so I need to check how they overlap when both are visible. Pages probably show one or the other, and visibility comes from ShowRightNavBarIcon. I also need to confirm that Children[0] of the helper's result really is the SvgImageAdvanced. Page view models that want the icon need those three properties, so that may mean changes elsewhere. A test should check that the image follows RightNavBarImageSource, that a tap runs RightNavBarIconCommand, and that ShowRightNavBarIcon set to false hides the icon.